A villager who pays a resource cost at the town hall only goes to rest if the stock was already negative before paying. A stock that is positive but too small to cover the cost is drained, and the villager keeps working as if the payment succeeded. A stock that cannot pay the cost should send the villager to rest, so the economy stays consistent.

In the town hall script, the branch chosen by `netat` (the crystal percentage: food when it is above 0 and below 25, then wood, stone, and divine points for the higher bands) stores the resource's current `quantity` in `Sac_conso`. It then calls `SubPoint(Sac_stock)` and plays the matching "Moins…" effect. The comment says going to rest depends on `Sac_conso` being negative. Because the value is taken before the cost, that only happens when the stock was already below zero. A stock of, say, 3 against a larger `Sac_stock` reads as positive, so the villager is never sent to rest even though the stock could not cover the payment.

I plan to store the stock that remains after the cost, `quantity - Sac_stock`, in all four branches, and update the comment to match. I prefer this to reordering so that the read happens after `SubPoint`, because I'm not sure whether `SubPoint` clamps at zero. If it does, the post-subtraction quantity would hide the shortfall. A stock exactly equal to the cost gives 0. Whether that counts as "can't pay" depends on the later check on `Sac_conso`, which I still need to look at, and I expect it to test for a negative value. `netat` of 0 matches no branch, so nothing changes there. This follows the same idea as the monster hit, where the cost should be checked against what the player actually holds. A test should set one resource below the cost within its band and assert that the villager goes to rest. A stock at or above the cost should keep the villager working.